Outside a batch, every lookup of the installed panels runs the agent's listing again, which is slow and repeats work. Installs and removals already keep the cached list current. The list should be read once and then reused, with batches still refreshing it at their end and, when asked, at their start.

Right now InstalledList() calls ReadInstalledList() whenever installedPanels is null or batchOpen is false. So the cache only holds between BeginBatchListRefresh and EndBatchListRefresh, and any query outside that window goes back to the agent. The field comment says the dictionary holds versions "as the agent last listed them and as changed since", which suggests the install and removal paths update it in place; I still want to check that they do. If they do, rereading outside a batch buys nothing. The batch methods already call ReadInstalledList() directly (at the end always, at the start when refreshNow is set), so they do not need the flag to force a fresh read.

The simplest fix is to read only when installedPanels is null. Once nothing checks batchOpen, I drop the field and the assignments in the two batch methods. The single flag also meant an inner EndBatchListRefresh closed an outer batch; that problem goes away too. The trade-off is that changes made outside this plugin are only picked up at a batch boundary. I also need to confirm what ReadInstalledList leaves in installedPanels when a read fails, because that decides whether the next call tries again. A test should check that repeated calls outside a batch run the agent listing once, that an install or removal shows up without a new read, and that ending a batch reads again.